Opening a second .zdx while a data file is already open does not always close the report windows of the first file. When the open file was loaded as one of the newer format types, the old graphs and tables stay up and show stale data beside the new file. Opening a .zdx should close the existing reports for every data-file format, .dcx or .zdx, as it already does for the older ones.

In ClosePreviouslyOpenedReports, a new .DCX always calls ExitReports. A new .ZDX calls it when CData.DCXFileOpened is set and CData.DCXFileFormat is DCXNewFormat or DCXOldFormat, or when a Sensaphone file is open. The enumeration also has Advanced and Renritia. A file loaded under those values, probably .zdx files and newer units, matches neither branch, so nothing closes. The matching check in the other window compares against MPZDX alone, so it has the same gap for Advanced. I am widening the existing comparisons rather than testing the previous file's extension. The rest of the method already decides by CData's recorded format, and the extension of the old file is not what the loader records. I am pairing Advanced with the new-format branch and Renritia with the old-format branch. Both branches call ExitReports the same way, so the pairing only keeps the structure readable. The summary comment should say that "new- or old-format" means a .dcx or .zdx.

The .DCX branch, the Sensaphone rule and the ZAX-only case stay as they are. The case where no file is open must still do nothing. The loader is also changing so that .zdx files set the model number and keep their enabled events. That makes their report views matter more, and it is a reason these windows have to be torn down. A test should load a .zdx, open a report, then open another .zdx and check that the reports are gone. It should cover each of DCXNewFormat, DCXOldFormat, Advanced and Renritia, and also check that an unrelated extension leaves the reports open.